The prop and human tests fake collisions. They raise "OnCollisionEnter" by hand on the target with a made-up Collision, so the physics engine never takes part. A vase, drum, bell, button or human can pass these tests while the real collision path (contacts, relative velocity, impulse, which collider struck) is broken, or while it behaves differently from play. Hits in tests should come from real bodies meeting real colliders at a chosen speed. Then what the tests check is what players get.

Today the helper `Hit` takes a target GameObject, a collider and an impulse. It calls `StandIn.Raise` to send "OnCollisionEnter" with `new Collision(inBy, inImpulse, inImpulse)`. That skips PhysX entirely, so thresholds on impulse or relative velocity are only tested against numbers I picked by hand. I want a real collision. I will take the striking Rigidbody, gather its non-trigger colliders (those whose `attachedRigidbody` is the body), and join their bounds. From the velocity's direction I work out a reach: the extents of both bounds (the body's and the target's) projected onto the absolute axes of that direction, plus half a fixed step's travel. I place the body that far back from the target's centre. While it jumps there I switch `detectCollisions` off, so the teleport itself meets nothing. It then rests one fixed step with collisions back on. Finally I move it one fixed step's worth of the velocity, and the engine should report the contact at about that speed. I could set `velocity` instead, but gravity and drag would bend the result, and kinematic parts would ignore it.

Frames only advance via `GameRun.StepUntil`. So I wait on `Time.fixedTime` rising, with a cap of 10, which keeps a stalled run from hanging. The bounds are axis-aligned, so for diagonal directions the gap is only approximate. That is acceptable, since the extra half step is padding. Every caller has to change. Targets become colliders and strikers become bodies (wheels, placed blocks, palms, test balls). Speeds must also be restated, because they are velocities now, not impulses, and the signs flip to point into the target. Tests should pin that a plain ball leaves a vase whole and a blade breaks it, that a drum counts only a hard beat, and that a bell rings only for the claw's palm.